The PelreVo parameter adapter names data types and parameter kinds in its own shorthand: Bool16, Enum8, Float, Invalid, Bits8, and ParameterType.Parameter, Indirect, ExtendedDescriptor and ExtendedDescriptorMax. The shared driver API defines eRADrvDataType and ParameterType with different members, and the sibling adapters are being aligned to those definitions. Until this adapter does the same, it will not line up with the rest of the driver, and its type codes may not match what callers compare against. Please move it onto the API's definitions without changing any conversion, scaling or request behaviour.

This adapter turns DPI descriptors into structParameterDescriptorAttributes through a switch on the descriptor type. It checks eRADrvDataType in the float and unsigned paths of the engineer/internal conversions and in the bit-string length check. It builds ParameterID values for all the port-and-number overloads. Everywhere it uses short member names like Bool16, Enum32, Float, Bits8, Invalid, and ParameterType.Parameter, Indirect, ExtendedDescriptor and ExtendedDescriptorMax. The related files in this driver are moving to the SDK-style members, such as _DATATYPE_BOOL_16, _DATATYPE_REAL_32 and _DATATYPE_UNKNOWN, and to RealParameter, VirtualParameter, RealDiagnostic and VirtualDiagnostic. This file has to follow, or the old names probably won't resolve and the adapter will disagree with the shared MyExt predicates.

The fix is to rename each member and keep the meaning. Bool and enum widths map directly: Enum8, Enum16 and Enum32 become the _UINT_*_ENUM members. SByte, Int16 and Int32 become _INT_8, _INT_16 and _INT_32. Byte, UInt16 and UInt32 become the _UINT_* members. Bits8, Bits16 and Bits32 become the _BOOL_*_ENUM members. Float becomes _DATATYPE_REAL_32, and Invalid becomes _DATATYPE_UNKNOWN. Char currently maps to String; the closest API member is _DATATYPE_CHAR, so I'll use that. For parameter kinds, Parameter becomes RealParameter and Indirect becomes VirtualParameter. ExtendedDescriptor becomes RealDiagnostic and ExtendedDescriptorMax becomes VirtualDiagnostic. The enum members live in DALMELIO.DrvAPI.Protocols.LanviNix, so the file needs that using directive.

I could instead keep a local enum or alias layer with the old names and translate at the edges. That would leave two vocabularies to keep in sync. The other adapters and MyExt already compare against the API members directly, so a translation layer here would just add another place for mappings to drift. Using the API members directly is simpler and consistent.

The branches that depend on these names need care, so behaviour doesn't shift. The descriptor-request branch must still send class 0x21 for both diagnostic kinds. The virtual-port flag must be true exactly for VirtualDiagnostic there, and for VirtualParameter in the class 3, attribute 7 branch. In the internal-to-engineer path, _UINT_32 and _UINT_32_ENUM must still widen as unsigned, so raw -1 gives 4294967295. _REAL_32 must still reinterpret float bits with no 10^digits division. The bit-string check must still give 8, 0x10 and 0x20 for the matching BOOL and BOOL_ENUM pairs, and 0 for everything else. I'll leave the bool/bool ParameterID constructor in ConvertParameterEngineerValueStringToInternal as it is. Only its comment changes, to name RealParameter as the form the sibling overloads use.

Outside this file, MyExt's IsValEnum, IsBitValue and IsSignedValue already compare against the new members and become extension methods. The placeholder "Reserved" entry and the numeric data-type switch in the other PelreVo file now use _DATATYPE_UNKNOWN and the SDK codes. The ZalmeNex adapter moves to RealParameter and ProtocolFlags.None. Other references to the old names across the project still need a look before this builds cleanly.

A test should check that every DpiParameterType, with the enum-text and signed flags varied, produces the expected eRADrvDataType, and that an unlisted type yields _DATATYPE_UNKNOWN. It should check that the port-and-number overloads build RealParameter IDs. Using a stubbed online layer, it should confirm that the diagnostic kinds go out as class 0x21 and that the virtual flag follows VirtualDiagnostic and VirtualParameter. It should also pin the float bit round-trip, the unsigned widening of -1, and the bool-string lengths.